The text-drawing code in SpaceBuilder.Utils keeps the converted opacity in a variable named `a`. The name says nothing about what it holds. It should be renamed to something descriptive, so the watermark/text rendering logic is easier to read and maintain. Rendering behaviour must not change.

Right now the method measures the string with graphics.MeasureString, works out the draw point with GetLocation, and converts the incoming alpha parameter with ToAlpha into an int stored in `a`. That value then builds two SolidBrush instances: a black shadow and a white foreground, each via Color.FromArgb. The single-letter name is easy to miss next to `at`. It also reads poorly beside the `alpha` parameter, because it doesn't show that it is the converted, integer form.

I'll rename it to alphaValue. That keeps the link to `alpha` and makes clear it is the computed value. A name like plain `alpha` would shadow or clash with the parameter. The variable is local and used only in the two brush constructors, so those two uses are the only other places that change. Since nothing functional moves, existing rendering tests or a quick visual check of shadow and text opacity are enough; no new test is needed.